When a heart point animation starts in Level11, only the first of its two star trails shows up correctly. The second trail's first star is set up in one place, but a different star object is shown, placed and scaled. Its animation timer is also reset on the wrong slot. As a result the second trail's leading star can appear at a stale position or scale, or not appear at all, and it may animate from an old time. Both trails should start the same way, each from its own first slot, so the effect looks symmetric and plays consistently.

The setup routine for the heart animation (the method just before PostaviParametreZaPocetakAnimacijePoenaSidro) handles two star trails per index i. The first trail's leading star sits at slot 2 * i * 100 and the second trail's leading star at (2 * i + 1) * 100. The flags in animacijaUTokuZvezdicaPoenSrce, the alpha in ZVEZDICA_POEN_SRCE_ALPHA, and the position and scale arrays all read the second trail from (2 * i + 1) * 100. Four statements do not. The timer reset writes timeOfAnimationZvezdicaPoenSrce at (2 * i + 1) * 100 + 1. The SetActive, localPosition and localScale calls for the second trail act on prikazZvezdicaPoenSrce at 2 * i * 100 + 1.

So the second trail's real first slot is marked as animating but keeps whatever timer value it had. The object that is activated and moved is the second star of the first trail, not the head of the second trail. It also receives the second trail's coordinates and scale. That explains the missing or misplaced star and the odd timing.

The fix is to use (2 * i + 1) * 100 in those four places, the same index the surrounding lines already use. I considered moving the other arrays to the "+ 1" offsets instead, but that would contradict the layout the rest of the method uses, where each trail's head is at a multiple of 100. The nearby comment also says per-trail counters use trail numbers while per-star data uses slots. It is clearer to bring the stragglers in line than to add a second convention.

For edge cases, I should confirm that prikazZvezdicaPoenSrce and timeOfAnimationZvezdicaPoenSrce are sized so that (2 * i + 1) * 100 is in range for every i the caller passes. The other arrays already index there, so it probably is. The first trail's slot 2 * i * 100 + 1 no longer gets activated or repositioned here. Whatever later spawns that slot should still do so on its own, and I want to check the per-frame update logic to make sure nothing depended on the accidental activation. The sibling routines, such as the anchor one that follows, probably share this pattern and need the same look, although this change touches only this method.

A test should start the animation for a given i and check the second trail's head at (2 * i + 1) * 100. That object should be active, at the stored X/Y, with the stored scale times vrednostZumiranja, and its timer should be zero. The test should also check that slot 2 * i * 100 + 1 is left untouched by this setup.